The sync tool now names its targets as a Windows CE device, a Windows folder and an Android folder. The device config file handling still keys on the old ActiveSync mode, so the image setting ends up in the wrong place. Device targets should use the config on the device; folder targets should use IrisPda.exe.config beside the chosen database file.

ConfigFileManager takes an UploadMode and a file path. For any mode other than ActiveSync, the constructor builds m_PdaFilename by appending "\IrisPda.exe.config" to the directory of filepath. Loading looks the file up on the mobile device with CeFileManager.FindFileInMobile only for ActiveSync, and saving copies it back with CopyFromDesktopToPda only for ActiveSync. The install and sync paths elsewhere probably now pass WinCeDevice for the device target, as the main form's mapping of radio buttons does. So these three checks need to compare against UploadMode.WinCeDevice, or a device run would be treated as a folder run.

While I'm in the constructor I'll build the path with Path.Combine instead of string concatenation. When the database sits at a drive root, GetDirectoryName returns a value that already ends in a separator, and appending another backslash gives a doubled one. Tests should cover three things. With WinCeDevice, loading goes through CeFileManager and saving copies back to the PDA. With WindowsFolder or AndroidFolder, the path lands beside the database file. A root-level path should produce a clean file name.